The usage-plan table definitions (the bonus detail, bonus MT, bonus reference type, bonus reference value type, usage plan and application mapping tables, and others) declare each column's type with the data-model enum `DataTypes`. That makes these table-definition classes depend on the data-model namespace only for column typing. The types should come from a field-type vocabulary tied to the database layer, with clearer names: integer, string, date-time. The names and types of the columns must not change, and the data-model namespace should no longer be needed for typing columns.

Today every static `DataField` here, such as `gUPBDT_ID`, `gUPBDT_DESC`, `gUPBDT_MAXVALUE` and the trailing `gUPBMT_ID`, `gUPBRT_ID`, `gUPBRVT_ID`, is built from a column name and a byte cast of a `DataTypes` member. Three members are used: `IntegerType`, `CharType` and `DateTimeType`. `DataTypes` is the only thing this file takes from `CYREVIA.Mercury.DataObjects.DataModel`, so that using directive exists just to type columns. The same pattern appears in the sibling table definitions for UPBRT, UPBRVT, UPBMT, UP and UPAPP.

The goal is to type columns through a `DataFieldType` enum whose names describe the kind of value: `Integer`, `String` and `DateTime`. Once every field uses it, the `DataModel` using can go. I still need to confirm where `DataFieldType` lives. It is probably reachable through `CYREVIA.Framework.DataBase` or the `TableDefinitions` namespace, since both usings stay. I also considered keeping `DataTypes` and adding aliases. That would leave the dependency in place and give each column two ways to be typed, so I am swapping the enum directly.

The mapping is one to one. `IntegerType` becomes `Integer`, `CharType` becomes `String`, and `DateTimeType` becomes `DateTime`. The `CharType` to `String` mapping carries the most risk: `DESC`, `REGUSER` and `STATUS` must keep behaving exactly as before. The `(byte)` cast stays, so the `DataField` constructor signature does not change. That also means the compiler will not catch a wrong underlying value. I need to check that the byte each new member produces is what `DataField` and any SQL or parameter builders reading it expect, probably the same value the old member had. The `MAXVALUE`/`MINVALUE` comment says they are integers and that nothing checks minimum against maximum. That stays true and is not in scope here.

Beyond this file, every table-definition class that casts `DataTypes` into a `DataField` needs the same treatment. That includes ones I have not opened yet, since more files than this group are affected. After that, I should search for any remaining use of `DataTypes` in the table-definition layer. If nothing else in a file needs the `DataModel` using, I drop it; if something does, the using has to stay. The public accessors like `_UPBDT_ID` just return the static fields and should need no change.

A test should pin the type byte of each field in this class to the expected kind: integer for the ID, MAXVALUE, MINVALUE and RETURNVALUE columns, string for DESC, REGUSER and STATUS, and date-time for REGDATE. It should also compare those bytes with what the old `DataTypes` members produced, so a silent renumbering shows up. A round-trip read and write of a UPBDT row would confirm that the database layer still binds each column correctly.